The navigation stacks held by the master-detail navigation manager assume every page on top of a stack is one of our own content pages. It is now wanted that a stack can hold other Xamarin.Forms pages as well. Switching between stacks should then no longer break when the current page is a plain page. Our own pages also need to know which page they came from when a stored stack is shown again, so they can react to where the user came from. Both switching paths in this file need the same behaviour.

Right now, when a stored stack is switched to, the code reads `CurrentPage` on the detail `EvletroNavigationPage` and on `_navigationStacks[tag]`. It calls `OnNavigatedFrom(NavigationMode.New)` on the page being left and `OnNavigatedTo(NavigationMode.New)` on the page being shown. When a bundle is passed, it sets `Bundle` on the target page. When a new stack is created instead, it calls `OnNavigatedFrom` on the old detail's current page if there is one. All of this only compiles while `CurrentPage` is typed as our own content page. That typing is exactly what has to go if a stack is to hold any `Xamarin.Forms.Page`.

Once `CurrentPage` returns a general page, these hooks are not on the type any more. I reach them through `EvletroContentPage`. For the lifecycle calls I use `as` with a null-conditional call, so a plain page on top of a stack is simply skipped. A foreign page has no `OnNavigatedFrom` or `OnNavigatedTo` to miss.

The bundle is different. A caller who passes a bundle expects the target page to get it, and skipping it silently would hide that mistake. So I use a hard cast there, and a non-Evletro page with a bundle fails at once. I apply the same treatment in both switching blocks, the one near the placeholder comment and the later one, so the two paths stay the same.

`OnNavigatedTo` on our content page now takes the page we came from as a second argument. Both methods already have `lastPage` in scope, so I pass `lastPage.Value`. One edge case needs a look: `.Value` throws if `lastPage` holds nothing. I need to check how `lastPage` is filled before these calls, and whether it can be empty when the detail was never set. That can happen on the first switch, when `MasterDetailPage.Detail` is null.

The cast from `MasterDetailPage.Detail` to `EvletroNavigationPage` stays as it is. Only the page inside it changes type. The placeholder `new Xamarin.Forms.Page()` that forces the detail to refresh also stays. The `Com.Evletro.Common.Util.Config` import is probably unused once this is done, so I drop it.

Other code has to match. The `CurrentPage` type on the navigation page, the new `OnNavigatedTo` signature, and every override of it in content pages need updating. Other callers of `CurrentPage` in the project need checking as well. This file only compiles against those changes.

A test should cover these cases:
- Switching from a stack whose top is a plain page runs without error and without lifecycle calls on that page.
- Switching to an Evletro page calls `OnNavigatedTo` once, with `NavigationMode.New` and the previous page.
- A bundle reaches an Evletro target page.
- Passing a bundle to a stack topped by a plain page throws, rather than being dropped.
- Both switching methods behave the same way.